The Hub/GTP login prompt popup state no longer fits the shared popup code. Its sibling popups, such as the storehouse and jewel gacha popups, are moving to a common root accessor and the newer localization helper on `Util`. This class still uses the old root field and the old path-based text helper. The class should build and behave as it does now against the shared popup API. That means the same buttons wired, the same localized labels, the same tab rotation, and rotation still stopping once the popup is gone.

Right now `HubGTPAlertPopupState` reaches every child through `base.m_goRootPopup.transform.Find(...)`. In `Begin` it wires Button_Ok to `OnClickLogin` and Button_Cancel to `OnClickCancle`. It then hooks the three "02Middle/Button0N" tabs to `OnClickButton`, finds the guide title and info `SpriteText`s, and localizes them. `End` sets seven labels through `Util.SetLocalizeText(transform, path, key)`. `OnPop` reactivates the root, sets `m_iButtonIndex` to 2 and advances once, so the first tab shown is tab 0. `CallBackOnClickCommon` keeps the rotation going only while the root is not null.

The need comes from the shared layer. The other popup states are being pointed at a `contents` member of `PopupState` for their root object, in place of `m_goRootPopup` or `m_objBasePopup`. Path-based localization is going through `Util.SetLocalize(transform, path, key, args)`. If this class keeps the old names, it drifts from its siblings, and it probably fails to build once the old member and overload go away. I still need to check whether `m_goRootPopup` survives anywhere in `PopupState` after the sweep.

I'll do the smallest faithful rename. I'll swap `m_goRootPopup` for `contents` in `Begin`, `End`, `OnPop` and the null guard in `CallBackOnClickCommon`. I'll also switch the seven `End` calls to `Util.SetLocalize` with an explicit `new object[0]`. None of these labels take format arguments, so the empty array keeps the text unchanged and makes the overload choice unambiguous. The two `Util.SetLocalizeText(SpriteText, key)` calls in `Begin` take a component, not a transform and path, and the other files still use that form. So I'll leave them alone and not rewrite them into lookups.

One alternative is to keep a local alias or re-add `m_goRootPopup` as a forwarding property on the base. That would hide the migration and leave two names for one object, while every sibling already reads `contents` directly. I'd rather be consistent. I won't touch the tab logic, the button delegates or the `OnDestory` spelling, because the task is about the API, not behaviour.

The null check in `CallBackOnClickCommon` is the edge I care about most. It is what stops the tab rotation after the popup is torn down. `contents` has to be a Unity object reference, or at least compared the same way, so that a destroyed root still counts as null. Otherwise the callback would keep calling `OnClickButton(true)` on a dead hierarchy. I also want `contents` to point to the same object the old field did. The child paths ("03Button/...", "02Middle/...", "01Top/Title_Text") are all relative to it, and a different root would make every `Find` return null and throw in `Begin`. The `OnPop` activation also depends on this being the real popup root and not some inner panel.

To verify, I'll open the popup and check that OK triggers login, Cancel closes it, and each tab button switches the guide text. I'll confirm the title, info, button and tab labels all show localized strings rather than keys. I'll check that a pop returns to tab 0, and that closing the popup while rotation is pending stops further `OnClickButton` calls without errors.